Every table class in WelmeVia.MIKRO.Ortak repeats the same three ReadData overloads that take an ErpVersions argument, ignore it, and forward to the plain ReadData. The copies are identical boilerplate. Callers need these overloads to keep working unchanged, but they should be defined once.

Today the address, cari hareket, contact, account plan, journal, bank and stock classes each carry three wrappers: ReadData(km, V), ReadData(km, V, recno) and ReadData(km, deger, V, okumaTipi). None of them uses V. They only call ReadData(km), ReadData(km, recno) or ReadData(km, deger, okumaTipi), which already live in this shared class. The entity classes probably derive from it. I will put the three V-taking overloads here once and delete the copies, so every class inherits them with the same signatures. The alternative is to delete the overloads and make callers drop V, but that breaks every existing call site.

The bank and stock classes keep their own ReadData(km, kod, V) for reading by code. The bank version calls the four-argument V overload, which will now come from this class. I need to check that its argument order, with object before ErpVersions, is never ambiguous with the inherited ReadData(km, V, recno) when a caller passes an ErpVersions where an object is expected. Tests should confirm that each entity still compiles against these calls and returns the same results as the plain ReadData. They should also confirm that bank and stock reads by code still use okumaTipi.Kodla.